Filtering on a table with unsigned or signed-byte numbers does not work. A where clause that compares a column with a `uint`, `ulong`, `ushort` or `sbyte` value fails, because ADO.NET has no SQL type for those CLR types. This covers a plain comparison, a `TdoWhereRange` and an `IN` list of values. Those values should filter the same way an `int` or `long` does.

Separately, disposing an expression built from `TdoSqlExpression.Empty` (for example `Empty & Empty`) throws instead of doing nothing. Disposing any expression should be harmless.

Right now the numeric branch of rendering is the shared `Int32` case, which the other numeric types jump to. It puts the boxed `_this.right` straight into `new SqlParameter(name, value)` and relies on SqlParameter to infer the SQL type from the CLR type. That works for `int`, `long` and `decimal`. SqlParameter has no mapping for `sbyte`, `ushort`, `uint` or `ulong`, so a query using them fails, probably with a "no mapping exists" error when the type is inferred. The `IN` list path (`temp.setOfValues[i]`) and the range path (`TdoWhereRange.From` and `To`) also hand raw values to SqlParameter, so they fail the same way for these types.

I will route all three places through one small private helper that converts those four types to `decimal` and returns every other value untouched. I pick `decimal` over `long` because `ulong` values above `long.MaxValue` would overflow, and `decimal` holds every value of all four types exactly. SQL Server should compare a decimal parameter with an integer column without trouble. Another option is to set `SqlDbType` on each parameter, but that means deciding a type for every value at three call sites. It also risks changing how the types that work today are inferred. Converting only the unmapped types leaves existing behaviour as it is. The comment on the numeric case needs a line saying that some types are turned into decimal first.

Edge cases: `null` and `DBNull` are not one of the four types, so they pass through unchanged. Strings, dates and other values in an `IN` list also pass through unchanged. A range or list that mixes types is handled value by value, so something like `(sbyte)2` next to `3UL` becomes two decimal parameters.

`Dispose` calls `whereparametercollection.Reset()` without any check. `Empty` has no collection, and a node combined from two `Empty` nodes probably has none either, so disposing it throws a NullReferenceException. I will guard the call with a null check and update the summary and inline comment to say that `Empty` has nothing to reset. The reset still clears the shared collection for every other node, as the existing summary says.

Tests should pin down two things. First, that `(TdoSqlExpression.Empty & TdoSqlExpression.Empty).Dispose()` does not throw. Second, an end-to-end select that mixes the new types in both a range and an `IN` list. For example, combine `Id == new TdoWhereRange(1u, 2u)` with `Id == new object[] { (sbyte)2, 3UL }`; the scalar select should return the single matching customer, "bob". That one query covers the range path and the set path. The plain comparison branch also deserves a check with a single `uint` or `ulong` value.